Track feature descriptors still point at names from the old object-type and category API, such as ObjectTypes.EditedTrackObject, FeatureCategories and ObjectTypeIDs. After the rename these names no longer match. Track lineage and other track features should keep identifying track objects and keep their Lineage category under the current names.

Today TrackLineageFeatureDescriptor sets its categories with nameof(FeatureCategories.Lineage). Its IsObjectSupported returns true only when the byte ID equals ObjectTypes.EditedTrackObject. The sibling descriptors rely on the same old names: advanced lineage, segment count and mean squared displacement. The objectstore providers compare against ObjectTypeIDs.Track. The object-type and category types have been renamed, so these references probably no longer resolve. The track type is now ObjectTypes.Track and the category class is FeatureDescriptorCategories.

I could keep aliases for the old names. A direct switch is cleaner, and it has to land in every descriptor at once, plus the objectstore providers. Because nameof yields only the member name, the category string stays "Lineage". Whether ObjectTypes.Track keeps the same numeric value as the old member still needs a check. A test should confirm that the track ID is accepted, other IDs are rejected, and Categories still contains "Lineage".